When the player types in the in-game chat on desktop, the keystrokes also drive the character. WASD walks, Space jumps or fires the jetpack, Shift sprints and the mouse turns the camera. While the chat is being typed in, keyboard and mouse should stop controlling the player, so that writing a message never moves the avatar.

Today StarterAssetsInputs polls the keyboard and mouse every frame on non-mobile platforms. It writes move, look, sprint, jump and JetPackJump, and nothing checks whether the chat field has focus. Anything typed into the chat therefore leaks into movement. InGamePermissionManager already exposes a Chatting state. The cleanest place to act on it is the input source itself. After the mobile early-out, I return early when the manager exists and reports Chatting.

Just returning is not enough, because the fields keep whatever was set last. A key held when the chat opened would stick, so I zero move and look and clear sprint and JetPackJump before returning. The null check covers scenes without a permission manager. I am also gating movement, jump and sprint on canMove, canJump, canSprint and IsFreezed in the player and skate controllers, so the host setup has to set canJump and canSprint to true. A test should open the chat while W and Shift are held and expect zero velocity. It should also type a space and confirm no jump or jetpack fires.